The pivot record writers and other record code call string and stream helpers on NumberParser and CompressedStringReader through opaque names such as smethod_6, smethod_23 and smethod_10. Nobody can tell what these calls do without opening them. Give the helpers descriptive names so the record-size and string-writing code can be read and reviewed.

In this file a case-0 item adds 8 plus NumberParser.smethod_23 of the string to its size. The write path puts a two-byte length before the text and then advances the offset by whatever CompressedStringReader.smethod_6 returns. A comment already warns that this only holds while smethod_23 reports exactly the bytes smethod_6 writes. With those names, that pairing can't be seen. So I'm renaming smethod_23 to GetStoredLength and smethod_6 to WriteString. The pair then reads as size and write for the same stored form. I'm keeping the comment, since the invariant still matters. Changing only the names is enough: behaviour and signatures stay the same.

The renames reach every call site. That covers the other pivot record writers, the ones using smethod_24 (IsCompressible), smethod_10 (GetStoredBytes), smethod_4 (ReadCompressed) and smethod_12 (IsWholeNumber), and the file-format detection (CopyStream, GetMarkupKind). NumberParser has its own smethod_6, separate from the writer in CompressedStringReader, so I have to rename each one by its declaring class. Existing serialization tests should still produce the same bytes, and any call I miss will show up as a build error.